The console host has no way to simulate the device being shaken. The log-in screen's hidden developer-options toggle is reached by shaking the device with particular credentials typed, so it cannot be exercised or tested from the console. A shake command is wanted there.

Today the console's command handler mirrors a few device-level events. "background" and "foreground" reach the app through IApplicationStateInformer, but nothing stands in for the accelerometer. The log-in view model is gaining an observer, EnableDevOptionOnDeviceShakeMessageObserver, which listens for a shake message. From the console, that message is never published. I will add a "shake" case that resolves IMvxMessenger and publishes a DeviceShakeMessage with the view as sender. This is what the platform's shake detection would do, so the observer runs its real path and gets no console-only shortcut. I also add "shake" to the fallback help line so the command can be found.

The test should sit on the log-in screen. First it types "shake"/"me" and shakes, then checks that the username and password are cleared. Next it types "enable"/"dev" and confirms the options have not flipped before the second shake. After that shake it should see DevOptionsVisible change and a dialog prompt ("answer 1") in the output. Delivery is probably asynchronous, so the test should poll rather than assert at once. It should also restore DevOptionsVisible at the end.